The skill marker animation code is hard to read because its locals are called num, num2 and num3. In the no-hit mark's inner-circle scale-in and in its cosine-based pulse value, you can only tell which value is the progress ratio, which is the alpha and which is the scale by tracing each Lerp call. The same problem shows up in the sibling target-mark, range and arrow-emitter controllers. I want the locals named for what they hold, with behaviour left exactly as it is, so the timing and fade math can be reviewed and tuned with confidence.

In SkillNoHitMarkController, ACT_InCircleScale adds deltaTime to timer. It divides timer by AnimTime_InCircleScale and clamps the result at 1, and on reaching 1 it switches to ACT_ScaleFinished. The clamped ratio then feeds two Lerps. One takes alpha from 0 to 0.55 and is applied to both spInCircle and spOutCircle. The other takes a uniform scale from 0 to 1. The two circles rotate in opposite directions at Time.time * 32. The pulse property takes Mathf.Cos(Time.time * π * 1.65) and clamps negative values to 0. Nothing here is broken. The only problem is that the locals num, num2 and num3 hide which value is which, and the existing comments already have to explain them.

I am choosing to rename the locals in place rather than pull out shared helpers. The sibling controllers repeat the same ratio, Lerp and apply pattern, but their ranges and rotation rules differ, and a rename carries no risk of changing visuals. I will use rate for the clamped progress, alpha and scale for the two Lerp results, and cos for the pulse value, matching how the other controllers in the same pass name them. The existing comments stay true after the rename: at 0.175 s the ratio is 0.5, alpha is 0.275 and scale is 0.5, and the pulse period is about 1.21 s.

The rename must leave every expression and constant as it is. That includes the `>= 1f` clamp, the SetAction transition, and the signs on the two rotation terms. The sibling files get the same treatment in the same pass. To test this, checking values at a few sample times should give identical results before and after: alpha 0.275 and scale 0.5 at a ratio of 0.5, the end values at a ratio of 1 together with the state transition, and the pulse property returning 0 whenever the cosine is negative.